The connect progress bar code in the connection view model still uses a brand-specific name ("BMW") for the label set and local flag that describe the gateway route. The route is generic and not tied to one manufacturer, so the naming misleads anyone reading or extending it. Rename these to describe the gateway route itself, with the bar's labels and behaviour left exactly as they are.

Right now the label array for the gateway path is called BMWBar, and the Steps getter copies GatewayRoute into a local named bmw. That local picks the label set and drives the stage mapping in Pos: stage 1 goes to position 2 when the route is a gateway route and Svc.ConnectGatewayFound is true, and otherwise to 1. Stage 2 goes to 3 on the gateway route and to 2 on the others. Stage 3 goes to n, and anything else goes to 0. The property being read is already called GatewayRoute, so the brand name only lives in these two identifiers. It is leftover naming, not a real constraint on behaviour.

I'll rename the array to GatewayBar and the local to gatewayRoute. I'm keeping a local copy of the property rather than reading GatewayRoute inline, so the value is read once and the lambda stays readable. Both names are private or local, so nothing outside the getter should depend on them, though a project-wide search for BMWBar is still worth doing. Nothing changes at runtime: the labels stay "Cable", "Gateway", "ECU", "Ready", the selection order for the DoIP, K-line and J2534 bars stays the same, and so does the stage mapping. Any existing test on Steps should pass untouched. The useful thing to pin is the gateway case, where stage 1 with the gateway found maps to position 2.